The text for the tenth achievement reads "Score 1000000 points in total", but the achievement is meant to require that score within a single run. As written, players are led to expect a cumulative goal and are misled about what unlocks it. The wording should describe a one-run goal.

In the Scenes class, the achievement descriptions are set as plain string fields on an object, Ach1 through Ach20. Ach10 currently says "Score 1000000 points in total". Other entries already say which kind of goal they are: Ach8 and Ach19 say "in one go", though Ach11 says only "Collect 1000000 coins". The complaint is that Ach10 is a per-run goal, so "in total" sets the wrong expectation. I am taking that as given. I have not checked the unlock logic in this file, so I still need to look at where the score achievement is granted and confirm it really compares one run's score.

The fix is only a text change. Ach10 will read "Score 1000000 points in one run". I am choosing "in one run" over "in one go" because "in one go" is used for distances here, and this goal is about a score. The field name and the number stay the same, so nothing that refers to Ach10 has to change. If localized copies of this string exist somewhere else, they probably need the same edit. A test can only check that Ach10 holds the new string.